When a client's references are cleared or removed on the configuration manager proxy's external references manager, the list-update notifications carry the wrong association, naming the ExternalReferences referenced-objects dictionary instead of this manager's references-of-client dictionary. A removal is also reported as an addition, with the event args as its value. Listeners then update the wrong collection or misread removals. Both notifications should name the right association and describe what actually happened.

The clear and remove handlers for the references-of-client dictionary call the endpoint through EndpointCache.DoReliableCallVoidRefFactory, set the new version, and then queue a notification with TransactionCache.AddListUpdate. Both pass AssociationIds.ExternalReferences_ReferencedObjects, which probably belongs to another dictionary and looks copy-pasted. The remove handler is also wrong in its type: it builds a DictionaryAddedArgs, and its value is a CMVariant around the args object itself rather than the removed entry. Anyone handling list updates would see an "added" event on an unrelated association.

I will switch both to AssociationIds.ExternalReferencesManager_ReferencesOfClient. For removal I will use DictionaryRemovedArgs with the key, and take the value from _referencesOfClient under that key. I could instead pass the args object as the value, as the current code does, but a removed event should carry the entry's value. The catch is timing. The lookup runs after the server call, so I need to check that the local _referencesOfClient still holds the key at that point, and that the handler runs before the entry leaves the local dictionary. If not, the lookup will throw. It may be safer to capture the value first. Tests should check the association id on both events, that the remove event is a removed event, and that it carries the right key and value.